When a pen setup record is read back from bytes, the trigger type text is held in a local named only `x`, which says nothing about what it holds. I want it renamed to something that says it is the trigger type, so the parsing reads clearly. Behaviour must not change.

The pen deserialiser reads a fixed-width UTF-8 field of 20 bytes at offset 571, trims trailing nulls, and stores it in a local called `x`. It then compares that string with the names of clsStatic.TriggerType.Falling and None. It maps a match to the matching clsPenSetup1405.enumTriggerType value, and anything else falls through to Rising. The name `x` hides what the field means, and with the parses around it (PlotHid, PlotLod, Show) it is easy to lose track of which offset holds what.

I'll rename the local to `trigger` and use it in both comparisons. Nothing else changes: the same offset and length, the same null trim, the same Rising fallback for unknown or empty text. Converting the string straight into an enum would be tidier, but it would change how bad input is handled, so I'm not doing it here. The rename is local to this method, so no other code needs touching. A round-trip test should still give Falling, None and Rising, with Rising for any unknown value.